The updater's path and settings class exposes each value under two names. There is the real field, and then a set of alias properties and a wrapper method that only forward to it. Callers use a mix of both, and some names mislead: the extraction folder is called "Zip", and the log location is called something other than what it really is. Each value should have one name that says what it is, and every caller should use that name.

Right now AppPaths holds the real static fields: UpdateUrl, HardwareId, ProductVersionInfo, ProgramDirectory, StartupPath and ZipDirectory. Below them sits a block of aliases marked as the names Program uses. ServerUrl, MachineId, Version, InstallDirectory, LogDirectory and DownloadDirectory are read-only properties that just return those fields. UseTemporaryLocation simply calls SetUpTempPaths. Two names for one value hides where the value really lives. LogDirectory returning StartupPath is the most misleading of these. I want a single name per value. Updater code already refers to DownloadDirectory, so I keep that name and rename the ZipDirectory field to it, both at its declaration and inside SetUpTempPaths. That way the name says what the folder is for. The path itself stays Path.Combine(TempDirectory, "zip").

For everything else I point callers at the real fields and drop the aliases. The -updateupdater branch calls SetUpTempPaths directly. Crash writes its log under StartupPath. The version query uses HardwareId and ProductVersionInfo. While I'm in Updater, I also rename the fields app_name and app_url to error_message and error_detail, and the local error_msg to release_notes, because that is what those fields and that local actually hold. Callers of ServerUrl and InstallDirectory, and any other remaining alias users, still need a look so the build stays clean. A test should check that DownloadDirectory still resolves to the tmp/zip path under ProgramDirectory, both before and after SetUpTempPaths runs.